When the waste holds exactly one card and the player turns it back into the stock, undoing that move does nothing. The card stays face down in the stock instead of returning to the waste. Undo should restore the table exactly as it was before the turn-back, including for a single card.

In UndoMoveDT, the branch for move type 4 (the stock reset) reads the last stResMDet record. It only replays the reset when startIndex is strictly below endIndex, and it then loops from startIndex to endIndex inclusive over stResCDet, restoring each card's pPos. A reset of a single card records equal startIndex and endIndex, so the guard skips it. The record is still popped, which means that undo is consumed and nothing happens on the table. The fix is to relax the guard to less-than-or-equal. The inclusive loop already handles one element correctly, so no other logic needs to change. The same strict guard sits in UndoMoveD and needs the identical fix.

A test should start with a one-card stock and draw the card. It should then turn the waste back, check that the card is FaceDown, and press undo. The table should match its state straight after the draw, and this should be checked in both game variants.